The test that opens a supplemental cooler from the tasks panel checks the wrong start point. It checks the Z coordinate, but the form is expected to show the cooler's X start point. The test should verify what users actually see on the form.

The test builds a 12 by 3 by 9 room and adds a `SupplementalCooler` at 4, 4. It opens the cooler from the tasks panel and asserts that the "Start Point Z" field shows the cooler's Z translation minus half its Z size. The start point this form is meant to verify is probably along X, which is the cooler's offset and extent in that axis. So the assertion looks at the wrong field and the wrong axis. It could pass or fail for reasons unrelated to the behaviour under test.

I'll change the assertion to compare `Transform.Translation.X` minus half of `Size.X` against `ShownLength("Start Point X")`, keeping the 1e-4 tolerance. The axis has to change in both the expected value and the field label. Otherwise the test would compare an X value against a Z field. Nothing else in this test needs to change. The cooling-method check and the flow-rate entry stay as they are.